The insert trigger on the ROD table handles each inserted row by matching it back to INSERTED on ROD_ID, with NULL treated as 0. When a multi-row insert has several rows with the same or NULL ROD_ID, each iteration picks up all of those rows and not just its own, so rows are processed more than once. Each inserted row should be handled exactly once, independent of its ROD_ID value.

Right now the trigger opens a cursor over ROD_ID from INSERTED. For each fetched @id it reads the row's columns back from INSERTED using WHERE ISNULL(ROD_ID, 0) = ISNULL(@id, 0). That only works if ROD_ID is unique and non-null inside the inserted set. When several rows come in with NULL ROD_ID, or share a value, every cursor pass matches all of them. The per-row work then runs on the wrong set of rows, or on several rows at once.

I want a key that belongs to the row itself, not to its data. I will copy INSERTED into a temp table, #ROD_Dodane, and give each row a ROW_NUMBER() OVER (ORDER BY (SELECT NULL)). The order doesn't matter, only that the numbers are unique. The cursor then fetches both the row number and ROD_ID into @nr_wiersza and @id, and the lookup filters on NrWiersza_Dodane. I considered a DISTINCT cursor, but it would still merge the duplicate rows into one. Anything else in the loop that reads INSERTED by @id probably needs the same switch and still needs a look. A test should insert several rows with NULL or repeated ROD_ID in a single statement and check that each one is processed exactly once.